The calculation model implementation classes identify their features by bare integers, for example 10 for the formula of a calculated view attribute. The same numbers appear in the switch cases of eGet, eSet, eUnset and eIsSet and in change notifications, along with raw event types 1 and 2. The code is hard to read and goes wrong quietly if feature numbering shifts. I want every feature ID and event type referred to by its symbolic name, with behaviour unchanged.

In the calculated view attribute implementation, setFormula raises its change notification with event type 1 and feature ID 10, and only when eNotificationRequired says someone may be listening. The reflective switches in eGet, eSet, eUnset and eIsSet each branch on case 10 and hand every other ID to the base class. Nothing but the literal ties 10 to the formula feature. Because this class inherits features from its parent, the number depends on how many features come before it. If the package metadata ever renumbers, these cases would match the wrong feature with no error.

The package class should already define the feature ID constants, so I refer to CalculationPackage.CALCULATED_VIEW_ATTRIBUTE__FORMULA wherever 10 appears, and to Notification.SET instead of 1. I leave alone the logic that sits around these branches. eUnset still resets through setFormula to FORMULA_EDEFAULT, so a notification still fires. eIsSet still compares against the default, treating any non-null formula as set when the default is null. I need to confirm that the constant really equals 10, because a mismatch would change behaviour rather than only readability. It must also be a compile-time constant, or C# will not accept it as a case label.

The same cleanup goes into the sibling classes: abstract attribute mapping (target), constant attribute mapping (null, value, including the UNSET event), and view attributes. They should all move together so the package stays consistent. A test should set, get, unset and check isSet for the formula through the reflective API by feature ID. It should also confirm that listeners receive a SET notification whose feature ID matches the package constant.